The DAO layer methods this form calls, ProdutosNaoCadastrados, CargaInicialFENRETEC, TodosRegistros on ProdutoTributacaoDAO and BaixarTabela, no longer hand back a List of their records. The same shift is happening in other forms across the ESTOQUE project. As a result, this form no longer builds, because its local variables are still declared as List of ProdutoCargaInicialFENRETEC or ProdutoTributacao. The product load and tax synchronization routines must compile again against the new DAO return types. They should keep walking every record exactly as before, with the same progress messages and the same processing order.

Each routine in this form opens a SqlConnection, asks a DAO for a collection and assigns the result straight into a typed List local. It then loops over that list with foreach and updates MensagemProcesando and the line counters. The products-not-registered load, the FENRETEC initial load keyed by vRegistro, the sync of ProdutoTributacao rows filtered on status_sincronizacao = 'N' and the BaixarTabela download all follow this pattern. The DAOs now return something that is probably an enumerable sequence of the same element type rather than a concrete List. So the direct assignment fails to compile, even though the loop bodies only need to enumerate.

I could change each local to var or to IEnumerable and leave the loops alone. That would also avoid a copy. But if the DAO hands back a lazily evaluated sequence, enumerating it while the loop body runs more work on the same connection could be fragile. Copying into a List fixes the whole result set before processing starts, and I can't rule out that later code in these methods relies on list semantics. So I wrap each call in the List<T> constructor that takes an IEnumerable<T>. It works whatever concrete enumerable type the DAO returns and keeps the declared types untouched. Other forms are doing the same thing, with ArrayList variants through ToList, so the codebase stays consistent.

Edge cases: an empty result still yields an empty list, so the loops simply don't run. If a DAO could return null, the List constructor throws ArgumentNullException where the old code would have failed at the foreach, and that still needs a look in the DAO implementations. Other callers of these DAO methods, and the PesquisaInstanea parameter now typed as string, have to be fixed elsewhere. A test should check that every record the DAO yields is processed once, in order, and that an empty result finishes cleanly.